The NVM configuration read from the Si5332 always misses the final byte of the CFG page. It reads 0x4000 through 0x40FE, so 0x40FF never lands in the address-to-byte map. Any consumer that expects the full CFG page gets an incomplete map. The read should cover the entire 0x4000–0x40FF page.

At present, after Unlock_NVM, the method asks I2EAR_Read_DUT_Bytes for 0xFF bytes starting at 0x4000. It then loops while i is below 0xFF and stores cfg[i] under 0x4000 + i. The comment even notes that this stops one byte short of the 0x100 boundary. The read length and the loop bound are both one short, so the last byte of the page is never read and never mapped. My fix is to raise the CFG read length to 0x100 and the loop bound to match, so the map gets all 256 entries from 0x4000 to 0x40FF. I also need to update the comment to describe the new ranges.

I am leaving the 0x4100 read at 0xFF because this method does not use those bytes, and changing it is outside this fix. I still need to check that I2EAR_Read_DUT_Bytes accepts a 0x100 length, that it returns 256 bytes so cfg[0xFF] is in range, and whether any caller relied on the map having 255 entries. A test should pin down that the map holds exactly 256 keys and that the key 0x40FF maps to the last byte read.